The entity version data object is still tied to the CTree storage layer. Its namespace and the key types it uses carry CTree names, and its payload is a raw byte array, while the related model entity output data is moving to a common stream type. A version also cannot carry the entity header that was read with it, so that header is lost. I want a storage-neutral object that keeps the header and keeps it on copy.

Right now EntityVersionData lives in the CTreeDataObjects namespace, imports its keys from CTreeKeys, and stores its payload in a protected byte[] field exposed through Data. The copy constructor copies every field, and for the payload it copies only the array reference, so the copy and the original share one buffer. There is nowhere to keep the UdmEntityData header, so a read that fetches the entity together with the version has to drop the header or hand it around separately. The sibling ModelEntityVersionData needs the same header slot, and ModelEntityOutputData is switching its payload to BinaryStream. Both are reasons to change this class the same way and not leave it as the odd one out.

I'll rename the namespaces to DataObjects and Keys, and change the field and the property to BinaryStream. The header becomes a plain auto-property, not another protected field, and the copy constructor copies it by reference just as it does Data. The header is null whenever the version was read without it, so callers must allow for that. The existing comment about sharing the buffer still talks about a byte array and should be reworded to match the new payload type. Every file with a using for CTreeDataObjects or CTreeKeys has to change, including the mappers, the GXIO wrappers and ISAMManager. So does any caller that assigns a byte[] to Data. Because the class is [Serializable], I still need to check that BinaryStream and UdmEntityData serialize. Tests should cover three things: the copy constructor carries both the header and the Data reference, the header is null by default, and a payload round-trips through insert and get.